Several things go wrong in the workflow for opening SDA documents and switching projects. The SDA viewer is only found in the application data directory, so a location the user already picked is ignored. When the user browses to the executable, it launches without the requested document. A failed connection setup still leaves the workspace pointing at the new project. A corrected stored version value is never persisted.

In OpenSdaDocument the path is always built from ws.GetApplicationDataDirectory() plus "zda.exe". If that file is missing, the user gets the browse dialog every time. That happens even though the chosen path was stored in ws.Settings.ApplicationSettings.SDAPath on an earlier run. I'll fall back to the saved SDAPath only when the default file doesn't exist and the setting is non-empty, so a bundled copy still wins. The existing File.Exists check already covers a stale saved path. The branch that runs after the dialog calls Process.Start(dlg.FileName) with no arguments, so the document never opens. It should pass strToOpen, presumably the same way the normal branch does, though that branch still needs a look to confirm.

In the project-switching method, ws.CurrentProjectLocation = plf runs before the connection element is built. There is an early return in between, so a failure leaves the location updated while CurrentProjectConnection still belongs to the old project. Moving the assignment down next to CurrentProjectConnection keeps the two consistent. Separately, the version fix-up sets verCollection[0].Version to "7.1.009" but never calls verCollection.Save(), so the correction is lost. Tests should check three things: a saved SDAPath is used when zda.exe is absent, an aborted switch leaves CurrentProjectLocation unchanged, and the version is stored after the fix-up.